In vertical mode the view pager reports and targets the wrong pages. Pages should count from the top. Instead, the reported page index follows the raw vertical position, so it is reversed. While a vertical scroll animates, the index is read from the horizontal position. Snapping after a drag also compares against the wrong point. The vertical pager needs to report page 0 for the top page, and its toggles and listeners need to stay in sync.

In the vertical branch of the end-drag handling, the code takes `points[currentIndex]` as the current page's point. Inside `MoveScrollVertical`, it works out the page index from `horizontalNormalizedPosition` even though the movement is vertical. In the function that reports the page to `onPageMove`, it uses `points.IndexOf(value)` directly. The `points` list is ordered in normalized position, and `verticalNormalizedPosition` is 1 at the top. So a raw index counts from the bottom, while everything else, as the comment says about Move, counts from the top. The fix is to map between page index and point index with `points.Count - i - 1` in all three places, and to read the vertical position in the coroutine. I'd rather mirror the index than reverse the `points` list. `HUIUtils.LimitDistence` and the shared horizontal path probably rely on ascending order, so reversing it could break them.

One edge case is a single page. `SplitNumToRange(1)` now yields the single point 0, so the mirrored index is 0 and nothing divides by zero. The horizontal branches stay as they are. A test should switch the pager to `Vertical`, set the position to 0, and click toggle 0. It should then check that after the animation the vertical position is 1, the last reported page is 0, and only the first toggle is on.